Forms reach the server through many differently named helpers: GetSnapShot, CallServletAsGET, SendAndGetResponse, SendHTTPRequest, DoHTTPPost and others. They also read login details from different globals. The change-authentication-image form should make its request through the one shared server-call helper the other forms are moving to, and take the user id from the shared login details.

Today frmChangeAuthenticationImage puts USERID in saKeyArr(0) and g_objLoginBackOfficeId.UserLoginId in saValueArr(0). It then calls GetSnapShot with CHANGE_AUTHENTICATION_IMAGE and the usual trailing arguments: False, Nothing, False and an empty string. The reply goes into a RecordHelper, and field (0,0) is read as the status. Other forms are being moved to GetDataFromServer with the same argument shape. That includes frmUser, frmClientMessages, frmSMSMailUserAlert, frmSearchGroups, frmFeedBack, frmMaintainIPAddress and frmUserPrefExch. This form is one more caller of the old helper.

Because the signature matches, I only swap the function name and keep the arguments as they are. I also change the user id source to gobjUtilityLoginDetails.UserLoginId. I still need to check that this global holds the same login id that g_objLoginBackOfficeId did. The status and message handling that follows stays the same. A test should confirm that the request still sends USERID with the logged-in user's id, and that success and failure replies are parsed exactly as before.